Two problems show up in the employee/payroll report query code. When several companies are merged, the loop copying rows from dtMultiCompany fails if the target table dt has no columns yet, so no rows get merged. Separately, the rest-day allowance query is fixed to the single employee code 'SHIFT' and ignores the employee list the user picked. Both should work for the actual data and the chosen employees.

In the multi-company merge loop, for every row of dtMultiCompany I check dt for an existing EMP_NO and then call dt.NewRow() and set EMP_NO, EMP_NAME and the other fields by name. If dt has no schema yet (probably because the first company's query gave back an empty, columnless table), the column assignments after dt.NewRow() fail. A cheap fix that keeps the existing logic is to give dt the structure of dtMultiCompany through Clone() whenever dt.Columns.Count is 0. I put that check at the top of the loop body, before the duplicate lookup, and again just before NewRow, so dt is guaranteed to have columns right before rows are added, whatever the branch in between does to it. Clone copies only the schema, not the data, so merged rows stay under the loop's control.

In the rest-day allowance SQL, P.EMPCODE IN ('SHIFT') is a hardcoded value that looks like it was left from testing. I'll use item.sEmployeeList instead, the same way item.sFromPeriod and item.sToPeriod are already concatenated in. I still need to check how sEmployeeList is formatted, since it has to fit inside the surrounding quotes. Tests should cover a merge where dt starts out empty and a rest-day query run for two or more selected employees.